When exporting PDFs with the keep-file-name option, the output name depends on whether the FZ_OutputNewName pattern ends in ".pdf". The kept file should be named the same either way, for example Story_0012.pdf. Today one form of the pattern probably yields a doubled ".pdf" and the other probably fails outright.

In the KeepFileName branch I pass modifyOutPutName() + ".pdf" to CopyFile2MultiPath. When the pattern already ends in ".pdf", the name modifyOutPutName builds probably ends in it too, so the copy gets a doubled extension. I call modifyOutPutName once into a local and append ".pdf" only when the name does not already end with it. That check is an exact, case-sensitive match on lowercase ".pdf". I keep this at the call site rather than changing modifyOutPutName, because other callers probably rely on its current output.

The other form fails in fetchRetainNum. It takes the part of DestFileName starting at the last "_" and strips from the last ".". With no extension, LastIndexOf returns -1 and Remove throws. I strip only when a dot exists; the IsNum check then decides as before. The test runs the same job with the pattern and export directory both with and without ".pdf", and expects exactly Story_0012.pdf each time.